The nested listener class in NavDefaults that recomputes navpoint distance spells "Navpoint" as "NavPoint", unlike the project's usual casing. Give it the consistent name so that searches and references for navpoint code find it and the naming reads uniformly.

Inside NavDefaults, the property initialisation creates one listener, NavPointDistanceListener, and attaches it to both distance properties. Its propertyChanged rebuilds the distance from both current values, whatever name changed. The class and its constructor spell the name "NavPoint", while I want the "Navpoint" form used for these types. This is only a rename. Behaviour, the held NavDefaults reference and the error logging in initNavPointProperties all stay as they are. I leave the method name initNavPointProperties alone and limit this to the class.

Three spots need the new name: the class declaration, its constructor, and the construction site in the initialisation. The class is public and nested, so other code could refer to it as NavDefaults.NavPointDistanceListener. I still need to search the project for that before deciding nothing else changes. Reflection or serialized type names would also break silently. No test logic changes. A build that compiles, plus an existing check that editing either distance property still updates the distance, is enough.